HL7Content.TestBinary sends an HL7 message to a DDiX server and returns what comes back, but no test covers that round trip. A regression in how the request is posted, how the called AE is set, or how the reply is read would go unnoticed. We want coverage of a successful exchange with a stub server, and of the case where nothing answers and the call yields null.

TestBinary takes the message text and a server URL, probably wraps the message in an HL7MessageRequest, posts it, and returns the text of the reply. Nothing in this test class checks that. The existing tests build request and response objects by hand and check fields such as PatID, Sender and GenBinary output, but none goes over the wire. The Stubs.Servers project has a DDiXServer that can be started, report its URL, answer a typed request with a lambda, and record what it received. An echo handler that clones FirstMessage into the response lets me assert that the returned string equals the Oru input. It also lets me check that the received call carries "ISG" as CalledAE and that the parsed request has PatID "4711".

For the failure path I need a port that nothing listens on. I bind a TcpListener to port 0 on loopback, read the port it got, stop it, and call TestBinary against that address expecting null. There is a small chance another process takes the port in between, but it is acceptable. Only this test file needs a new using for Stubs.Servers.